The client management code that turns presets into front-end user parameters and back no longer builds against the current core and shared libraries. The cuvette preset translation, the ELS parameter construction (for a preset that has ELS settings and for the fallback defaults), and the workflow lookup for cuvette presets all call into those libraries using forms they no longer accept. The wanted outcome is for this code to compile again. Preset loading, saving and workflow detection must behave exactly as before, including the same ELS default values, so that users see no difference.

This code does three things against the libraries. When a preset is sent to the back end, a cuvette preset's user parameters go through CuvetteUserParamsHandlers.translateToBackEndForPreset. The call passes a bare tuple of six values: the cuvette item, the cuvettes list, the selected instrument, the solvents, the preset's wavelength class and its workflow. When a preset comes back to the front end, an ELSParameters value is built either from the preset's elsParams or from fixed defaults, using named arguments such as ZetaPotentialModel, IonicStrength and Rh. The workflow of a cuvette preset is worked out by TORRETO.DynamoCore.Common.Translate.translateWorkflowFromSlsAndEls from the SLS and ELS parameters, and a plate preset simply uses plp.Item.workflow.

None of these calls matches the libraries any more. translateToBackEndForPreset now takes a single input value, PresetTranslationInput, in place of a tuple. The ELSParameters constructor's parameters now have camelCase names, and the Rh argument is now rH, the same as the back-end field. The SLS/ELS workflow translation is probably now reached through ParametersHandlers, where the other front-end translations in this file already live, so it is not looked up under the Translate path any more. Other files in the project are also being updated, though not only for renamed members, so this is one piece of a wider realignment and not a change in behaviour.

I will keep the changes mechanical. For the preset translation I build a PresetTranslationInput from the same six values, in the same order the tuple used. I still need to check that its constructor takes them positionally in that order and not in a different field order, because swapping two values of compatible types would compile but silently corrupt the translation. I could write a small adapter that repackages the tuple, but that only hides the change in the signature. Building the input where it is used keeps the call site honest. The switch over the result stays as it is.

For ELSParameters I rename every named argument to its new casing and leave every value alone. That means the same * 1.0 conversions, the same translateZetaPotentialModelToFrontEnd and translateElsAdaptiveFieldStrengthToFrontEnd calls, and the same defaults: Henry, ionic strength 0.0, useRhFromDlsMeasurement true, rH 0.0, frequency 10.0, collection period 15.0, adaptive collection on, thresholds 20.0 and 0.5, Medium field strength, max period 180.0, and nominal strength from ElsAdaptiveFieldStrength.Medium.ToFloat(). The risk is the rH spelling. Named arguments are matched by name, so a miss would fail to build, not quietly misassign a value, and the compiler protects me there. Switching to positional arguments would drop that protection, so I keep the names.

For the workflow, only the qualifier changes, to ParametersHandlers.translateWorkflowFromSlsAndEls, with the same cpp.Item.slsParameters and cpp.Item.elsParameters arguments. The plate branch and the throwing default stay untouched. I should confirm that the function under ParametersHandlers has the same meaning as the old one, which probably holds but needs a look.

A test should pin down the round trip. A cuvette preset with ELS settings should translate back to the front end with every ELS field kept, rH in particular. A preset without ELS should come back with the listed defaults. The workflow worked out for a cuvette preset should match what the SLS and ELS presence implies, and sending a cuvette preset to the back end should give the same PresetUserParameters as before for fixed cuvettes, solvents and instrument.